On Mono, forms that size themselves to show every column do not open at full width. The code asks for a huge width and expects the form to clamp it to its maximum size, but Mono does not do that clamping. The forms should open at the full computed width on Mono just as they do on Windows.

Right now the form sets MaximumSize from the wider of totalWidth and panelWidth, adds the chrome and a 16-pixel margin, and uses the working-area height. It then sets Width to int.MaxValue. The idea is that WinForms clamps that value down to MaximumSize.Width, so the form opens showing all columns. The comment says so, but the code depends on clamping that Mono does not perform. The simple fix is to assign MaximumSize.Width directly. That gives the same outcome where clamping works and the right width where it does not. I would rather do that than try to work around Mono's behaviour some other way. A form wider than the screen still falls back to AutoScroll and AutoScrollMinSize, and I leave those alone.

Another form uses the identical int.MaxValue trick after computing its MaximumSize, so it needs the same assignment and the same updated comment. A test should open such a form and check that its width equals MaximumSize.Width, not some unclamped giant value. A chart larger than the window is useful test data for driving the program's dialogs.